Several UI test fixtures each copy the same code that loads the main form, makes a scratch folder, and cleans both up afterwards. The copies have drifted apart: some clear read-only attributes, some check that the folder exists. Every fixture should get one consistent setup and teardown, so that leftover files never break cleanup.

Right now GridRowTests, MaintenanceTests, FileListTests, HelpTests, FolderMonitorTests and LoggingTests each declare their own frm and scratch folder field (msLogFolder in LoggingTests) and their own SetUp/TearDown. The cleanup differs between them. GridRowTests and MaintenanceTests reset attributes on the top-level files only, through IO.Directory.GetFiles(msFolder). FileListTests and HelpTests delete the folder directly. FolderMonitorTests guards the delete with Exists. A read-only file, or one in a subfolder, can therefore make Directory.Delete fail in some fixtures. I'll move the shared setup into a MustInherit base class next to the test host module. Its teardown closes the form, then clears attributes recursively with SearchOption.AllDirectories before deleting the folder.

Each fixture then inherits the base and keeps only its extra teardown, renamed so it doesn't shadow the base method: HideDialogs, ResetFloatOption, ResetLogging. NUnit runs a derived class's TearDown before the base one, so anything touching frm still runs while the form is loaded. LoggingTests drops msLogFolder and uses msFolder, but keeps its own watched folder. FolderMonitorTests loses its Exists guard, so I still need to check that none of its tests delete msFolder themselves; if one does, GetFiles in the base teardown will throw. A good regression test would leave a read-only file in a nested folder and expect teardown to succeed.